Many test files repeat the same steps to bring the account "second" into the running game and into its battle. Some check that entering the world succeeds and some do not, and the loadout is passed differently each time. We want one shared way to do this, so the tests stay consistent and always fail clearly when the second player cannot enter.

In this capture-point test the second player is set up inline. An OtherPlayer "second" sends a GameRequest for vehicle 1. A BattleClient then sends EnterToWorld without checking the result, and the test waits for the ItemCreated snapshot where m_isMine is true. Other test classes hold near-identical private Second(out int) helpers. One of them puts a rifle in slot 3, and one other test checks that EnterToWorld returns Success. The copies have drifted apart, and if entry fails, a test that skips the check only breaks later with a confusing timeout.

I'll move all of this into a static on BattleClient. It takes the server and an optional weapons array, asserts EnterToWorld returns Success, and keeps the player's own snapshot in a Mine property. Here that means calling it with no weapons and reading battle.Mine for the team lookup. A static that returns the client fits better than an out-parameter, because callers need both the item id and the full snapshot. The team assertion and the move to point B stay as they are.